In the plan review's tanker section, there is a local variable that holds the tanker's orbital elements and is used only once, for the altitude readout. Fold it into that one use so the section reads more directly. The printed text and the behaviour should stay exactly the same.

The tanker section of PlanReview returns early when tk is null or the flight is not Flying. After that it copies tk.Elements into a local OrbitElements3D named `to`, and the only use of `to` is `to.A - MoonFrame.Radius` in the first line of text. A local named `to` that appears once adds noise, and the name is unclear next to `tk`. I'll read `tk.Elements.A` inline in that expression and drop the local.

I need to confirm that nothing later in the method reads `to`, such as the Docked branch or whatever comes after it. If something does, the local stays. It's probably only a read of Elements, but I should check whether Elements is a property that computes a value or returns a fresh struct on each access. Reading it once either way gives the same value, so behaviour should not change. No test is needed beyond checking that the tanker line's text is unchanged.